The display engine, the page-view data cache, text annotation layers and the text-page rendering test all need things from Song that it doesn't offer. Song's page count is read-only. There is no direct way to get the first page's info or the song's text formatting layer. It has no agreed value for a placeholder file path. Computing an absolute page requires a Song instance. Song should provide these so the text rendering path compiles and works.

Today Song exposes Pages and a read-only TotalPages that just returns Pages.Count. CalculateAbsolutePage is an instance method even though it only adds two ints. The new display engine and cache code probably need to adjust a song's page count when a document turns out shorter or longer. I'll make TotalPages settable. Lowering it removes pages with RemovePage until the count fits, stopping if RemovePage returns false so the loop can't spin. Raising it appends pages of the last file with AddPage, and only when Files is non-empty, since there's nothing to add from otherwise. The getter stays Pages.Count.

I'll add StartPage as GetPageInfo(0) and a DefaultFile constant of the empty string for placeholder files. I'll also add GetTextFormattingLayer, which scans page annotations, skipping null ones, for the first TextAnnotationLayer and returns null if there is none. CalculateAbsolutePage becomes static because it uses no state. Instance-style callers elsewhere will need a look. Tests should pin that shrinking stops when RemovePage fails and growing is a no-op without files.